The proxy generator that maps an interface onto a handler object is hard to read. Its variable names say little about what they hold: methInfo, myMethodInfo, myParams, and the caller's instrumentationApi and misspelled realHanderInstance. It looks up System.Object by a type-name string, and it computes a handler parameter array that nothing uses. Before anyone changes the generation logic, the code should say plainly which method and parameters belong to the interface and which belong to the handler. The tidy-up must leave the generated proxies and the matching rules exactly as they are.

The generator defines a type called ProxyObject_0 that implements the interface. It stores the handler in a private field named handler and emits a constructor that calls object's parameterless constructor. Then it loops over the interface's methods. For each one, FindMethod looks for a public handler method with the same name and the same parameter types in order, and the first such method wins. If any interface method has no match, the whole thing returns default(TInterface), and the caller checks for that null before using the proxy. This behaviour should stay as it is. What I want to change is how the code reads.

The readability problems are small but add up. The outer loop calls the interface method methInfo. Inside FindMethod the handler candidate is myMethodInfo and its parameters are myParams. Since FindMethod is always comparing a handler method against an interface method, "my" gives the reader no help. I'll rename these to interfaceMethod, handlerMethod and handlerParams. That matches the existing interfaceParams and the interfaceMethod parameter of FindMethod, so both sides of each comparison name their source. The outer loop also fills a handlerParameters array from foundMethod.GetParameters() and never reads it. I'll delete it rather than rename it. Leaving it in suggests the handler's signature plays a part in the emitted IL when it does not.

The object constructor is fetched with Type.GetType("System.Object") and a fresh empty Type array. I'll use typeof(object) with Type.EmptyTypes. It resolves at compile time, does no string lookup, and doesn't allocate an array just to ask for the parameterless constructor. The ConstructorInfo it returns is the one the constructor IL already expects, so the emitted code doesn't change.

In the caller, I'll rename instrumentationApi to realHandlerType, because it holds the Type of RealHandler and not an API instance. I'll also fix realHanderInstance to realHandlerInstance. The call still passes throwOnError as true, so a missing type still throws and falls back. The null check on the proxy stays too. Other places may use these names or depend on the parameterless-constructor lookup, so I'll search the project before finishing. I'm not trying to fix the odd parts of the matching logic here, such as the method attributes chosen for DefineMethod or the fixed type name. Those would change behaviour, and this tidy-up shouldn't.

Because this is a pure refactor, tests should pin down the current behaviour. Creating a proxy for a handler whose public methods match every interface method should return a non-null proxy that forwards calls and return values to the handler. A handler missing one method, or one whose parameter types differ only in order, should still produce null. When a handler has overloads, the first public overload with exactly matching parameter types should be the one called. Running these before and after the refactor should show that the renames and the typeof change leave the results the same.